The AI skill checks compare the current skill slot against bare numbers 0, 1 and 2 throughout the AI scripts, such as the alchemist's molotov check. Nothing says what those numbers mean, and they are easy to mistype or change inconsistently. The slot checks should read by name and share one definition.

CheckMolotov is an InvokeRepeating callback. It cancels itself and returns when the AI is dead, when aiSkill.GetSkillSlot() is not 1, or when the behaviour is Patrol. The literal 1 means "the second skill slot", but nothing says so; the Korean comment only mentions a skill slot. The same pattern runs through the other skill scripts, which test against 0, 1 or 2. That scatters the slot meaning across many files. An enum would also work. However, GetSkillSlot returns a number, and switching to an enum would mean changing its signature and every caller. Named integer constants on the shared Constants class keep the comparison type as it is.

Behaviour must stay identical. Each constant must equal the literal it replaces, and each script must still compare against the same slot as before. Swapping ONE for TWO would quietly stop a skill from firing. This file only needs SKILL_SLOT_ONE. The constants themselves probably still need adding to Constants. A test should confirm that the molotov still fires only from slot one and is cancelled from any other slot.